On Mono, choosing Exit from the main menu or from the tray icon's menu does not actually close the application when the "hide when closed" option is on. The window goes to the tray and the app keeps running, so the user has no working way to quit from the menus. Both Exit commands should shut the app down reliably, with the same cleanup as the normal exit path. Separately, the Contact menu item should not crash the app if the browser cannot be launched.

Today menuExit_Click and traymenuExit_Click call Application.Exit directly. The real cleanup lives in ExitApplication, which is hooked to Application.ApplicationExit, hides the tray icon and then calls Application.Exit itself. Meanwhile frmMain_Closing cancels the close and hides to the tray when the option says so, and its comment assumes Application.Exit bypasses that. On Mono that assumption fails. A cancelled Closing stops Application.Exit, and ApplicationExit only fires after the window is gone, so the cleanup runs too late or never. I want both menu handlers to go straight through ExitApplication. Right before it calls Application.Exit, ExitApplication unhooks itself from ApplicationExit, so it cannot run a second time, and unhooks frmMain_Closing, so the hide-to-tray cancel cannot block the exit. I prefer this to adding a "really exiting" flag checked inside frmMain_Closing, because unhooking keeps the closing logic unchanged and also guards against re-entry. I also update the comment in frmMain_Closing so it points to the new route.

Tests should use the real menu handlers instead of calling ExitApplication directly. Clicking menuExit_Click must leave the form disposed and still produce the expected cache files. In the tray scenario with hideWhenClosed set, clicking traymenuExit_Click after reopening must dispose the form. While I'm here, I wrap the Process.Start call in menuContact_Click so a failure to launch the browser is reported to DebugLog instead of being thrown.